The town index cannot reliably turn town and building text into its lookup keys. Its town lookups, its town-plus-building lookup and its full address query all call a town-name normaliser through a bare `DB` reference. Inside the SQLite index code, that name does not clearly reach the shared resources class where the normaliser belongs. As a result, the index either fails to build or normalises against the wrong class. Town, building name and sub-building name text should be normalised the same way the stored keys are, so that lookups match consistently.

The town index normalises its input in three kinds of place. The single-argument lookup collapses whitespace in the town and normalises it, but only when the town is not null or empty; otherwise it returns null. The town-plus-building overload normalises both the town and the cleaned building text. The full query normalises the town into `subvalue`, and also the cleaned building name and sub-building name. Every one of these calls goes through an unqualified `DB.GetTownSX`.

The trouble is the name `DB` inside `SydaVan.Core.PAF.Indexes.SQLLite`. Nearby code in the same namespace uses `DB.CurrentSettings`, so the unqualified name there probably binds to a settings-oriented `DB`, not to the resources class. The resources `DB` in `SydaVan.Core.PAF.Resources` already holds shared helpers such as `Switches` and `TimeThreshold`. A town normaliser fits there. It can delegate to `SingletonHolder411.NormaliseBuilding`, so town and building text follow one rule: upper case, single spaces, no punctuation.

I could add a using alias, or put the method on whichever `DB` the SQLite namespace currently resolves to. Both keep the ambiguity alive for the next reader. Writing `Resources.DB.GetTownSX` at each call site makes the target explicit and touches only these lines. This file needs no other change. The resources class needs the new static method.

I leave the existing behaviour alone. The two-argument overload still has no null guard on Town or Building, and its comment says so. `Regex.Replace` on a null input would throw there. `BuildingNumber` is still passed raw to `GetRaw` without normalisation. The whitespace collapse before normalising stays as it is.

A test should check that towns differing only in case, repeated spaces or punctuation produce the same key and the same result set. It should also check that a building name and a sub-building name pass through `Clean` and the same normaliser, so they match keys stored that way. Finally, an empty town in the single-argument overload should still yield null.